ReflectionHelper.GetChildObjectsOfType walks an object graph by reflection to collect children of a given type. When the graph's types refer back to themselves, for example a type with a property of its own type or two types that reference each other, the walk recurses without end and overflows the stack. It should stop at cycles and still return every match it finds.

The recursive overload takes an item, and when the item's type is a non-string class (primitives only when allowed) it loops over the public instance properties of itemType. For each property it recurses through GetChildObjectsOfType(CustomPropertyInfo.Create(item, subProp), retVal). Nothing records which types are already on the current path, so a type whose properties lead back to itself recurses until the stack runs out. I plan a [ThreadStatic] HashSet<Type> of types being expanded. If itemType is already in the set I return early, and a try/finally takes it out again on the way back. That way a type shared by sibling branches still gets expanded, and only true cycles on one path are cut. Making the set per-thread keeps parallel callers from interfering, and it avoids changing the signature of every overload.

I leave types assignable to T out of the tracking, so targets nested inside targets of the same type are still reached. Because the key is the type and not the instance, a legitimately deeper object of a repeated non-target type is skipped. That trade-off should be confirmed. Tests should cover a self-referencing type, two mutually referencing types, and sibling properties of the same type.